The log writer in PrintXML holds the ">--" or ">>>" marker in a local named `Palpha`. The name says nothing about what the variable is for. It should be renamed to describe its role, as similar unclear names are being cleaned up across the projects, so the logging code is easier to read and maintain.

In `WriteToLog`, `Palpha` is set to ">--" when `type` is true and to ">>>" otherwise. It is then placed between the "PRNT V111" padding and the message when building `ln`. It marks the kind of log entry, so I want a name that says that. I'm choosing `typeMarker` because it ties the value to the `type` parameter that selects it. The other tools are getting similar fixes, for example `makerType` becoming `markerType` in OpenAFolder, so the naming should feel familiar even though it isn't identical.

This is a local-only rename. The line format, timestamp, version text and retry loop stay exactly as they are. Both the declaration and every use have to change, or the build breaks. Since nothing about behaviour moves, a test only needs to confirm that a logged line still starts with the timestamp, then "PRNT V111", then the same marker before the message for each value of `type`.